The test that backs up and restores the database writes its own ReleaseList.xml into the program directory first. The build output doesn't ship that file, so the test runs against a setup that isn't real. It should run against the build exactly as produced.

Today the test saves the DB/eTaxDB.db, Hsoftback.xml and ReleaseList.xml slots with Saved. It then writes a ReleaseList.xml with ReleaseVersion 1.0.0 into Home, because the comment says the installed program carries that file and the build doesn't. That fabrication is what bothers me. If the code under test really needs the updater's version record, the test hides the failure a fresh build would hit. If it doesn't need it, the file is just noise that says the opposite.

I'll drop both the write and the matching Saved wrapper, so the test stops touching ReleaseList.xml. The admin user, the NSRSBH company, the database copy and the byte comparison stay as they are. I still need to check that the backup path copes with ReleaseList.xml being absent, since I'm not changing that path here. If it doesn't cope, this test should fail. Either way, it now pins down that backup works with exactly what the build produces.